Across the data-access classes, the methods that take a `sqlFilter` argument all run the same guard. They upper-case and trim the filter, then reject it if it begins with "WHERE" or "AND". The local variable that holds this normalized copy has a different name in almost every file: `tmp` in some, `s` in others, `flag` in the Payonline module. None of these names says what the value is, and the differences make the repeated guard harder to read, review and search for. I want one consistent, descriptive name everywhere, with no change in behaviour.

In this member data-access class, four methods begin the same way. Each turns a null `sqlFilter` into an empty string and stores `sqlFilter.ToUpper().Trim()` in a local called `tmp`. It then throws an `Exception` if that value starts with "WHERE" or "AND", with the Chinese messages saying the parameter must not begin with "where" or "and". One of the four runs this inside a try block; the others run it at the top of the method. The normalized string is used only for these two `StartsWith` checks. The original `sqlFilter` is what goes on to build the query.

The problem is readability, not behaviour. `tmp` tells a reader nothing. The same guard in two of the log data-access classes uses `s`, and the Payonline one uses `flag`, which suggests a boolean. I'm naming it `sqlFilterUpper` because that says exactly what it holds: an upper-cased, trimmed copy of the filter. It also keeps it clear that this copy is only used for checking and is not the value passed on. The code suggests another option: pulling the duplicated block into a shared validation helper. That would touch many classes and change where exceptions come from, which is a bigger step than a naming cleanup, so I'm keeping the check inline in each method. I'm also not changing the exception texts, the `ToUpper()` call (which uses the current culture) or the trimming, so every call behaves exactly as before.

For edge cases, null and empty filters still become an empty string and pass both checks. A filter with leading whitespace before "where" is still rejected, because of the trim. A filter that merely starts with letters like "ANDROID..." is still rejected, just as it was. I am not fixing that here, only renaming. Before renaming I need to check that no `sqlFilterUpper` already exists in any of these scopes, and that each method used `tmp`, `s` or `flag` only for this guard, so no later reference is missed. The same rename goes into the Payonline and log data-access classes, and into any other file with this pattern.

No new test is strictly needed. Existing tests, if there are any, should still show that a filter starting with "where" or " and" (any case) throws with the same message, and that null and ordinary filters go through unchanged.